The clamp that keeps the dragged history card inside its panel casts `target_start_position + offset` to float even though the sum is already a float. Related files also carry redundant casts and other noise. I want that clutter removed without changing how the card positions or clamps.

While dragging, the handler builds the card's new position. It adds the drag offset to `target_start_position` on each axis. It then clamps the result with `Mathf.Clamp` between 0 and the parent's width or height minus the card size. Each sum is wrapped in a `(float)` cast. The inputs are Vector2 components, so the sum is probably already float, and the cast adds nothing. Dropping it leaves the same float overload of `Mathf.Clamp` and the same bounds, so the card lands exactly where it did before.

The same tidy-up happens elsewhere. The graph job's `item.color.a` cast goes away. `-float.PositiveInfinity` becomes `float.NegativeInfinity`. An unused `using` directive and an `InternalsVisibleTo` attribute are dropped, and I still need to check that no test depends on that attribute. A test should still show the card pinned to the panel edges when it is dragged past them.